Several methods in the alert action code store a value in a throwaway local only to return or assign it on the next line. One does this through a pointless string interpolation. This adds noise to simple logic. The code should be tidied so each step says directly what it does, with no change in behaviour.

In the AttachToken comparer, Equals computes the comparison into a local named rr and then returns it. The loop that sets tag.ContentId first fetches the filename from GetAttachmentFilename into a local, then assigns it wrapped in an interpolated string that only reproduces the value, apart from an edge case. The render method awaits base.RenderTemplateAsync into result and returns that. Each of these can become one direct expression. The same tidy-up goes into the companion line-buffer code, where GetLineCount and GetItemsOnLine are read into temporaries just to be incremented.

The one spot to think through is the interpolation. Interpolating a string gives back that same string, except that a null turns into an empty string. Dropping it matters only if GetAttachmentFilename can return null, and that still needs a look. Otherwise every edit is behaviour-preserving. Existing tests on token equality, ContentId values and rendered output should still pass unchanged, and a test that pins ContentId to the attachment filename would guard the change.